When a unit falls in combat, the combat engine has no blood-spray prefab to spawn. Its DeathBloodSpray field is left empty, so death effects are missing or may fail. The engine needs a registered prefab, with a sprite for the drops placed at the body's height.

Today CombatHudPrefabs registers the post-combat screen, the UI blocker and the party XP panel with UnityHost, but nothing under the path the engine would load for its death spray. The systems setup assigns CombatEngineTIO.PostCombatScreenPrefab but never fills DeathBloodSpray, which is probably non-public, since it would need Set by name. The engine's death handling places drops at the body's height, so the prefab needs a child it can find, most likely by the name "Drops", that carries a SpriteRenderer.

I'll add a path constant next to PostCombat and register a small builder: a "DeathBloodSpray" root with a "Drops" child carrying a SpriteRenderer. The systems setup then does Set(engine, "DeathBloodSpray", Prefab(...)). I'm using Set because the field probably can't be reached directly. I still need to check how the engine looks up the child and whether it expects other components on it. A test should kill a unit and check that the spray spawns with its Drops sprite at the body's height, with no null-reference error.